When the combined truck number from chehaoBox and textBox3 contains an apostrophe, finishing a weighing fails. The record in chengzhong is not updated from wancheng '2' to '1', and PendingTareCount handling is disrupted. Any truck number the operator types should complete normally.

Right now the update that stores tiaoma, tebieshu1 and tebieshu2 and sets wancheng to '1' builds its WHERE clause by pasting the trimmed text of chehaoBox and textBox3 straight between single quotes. A quote in that text ends the string literal early. The statement then either fails to parse or compares against the wrong value, so the pending row with wancheng='2' is never closed. The fix is to double every embedded single quote in the truck number. That is the standard escape for a quoted literal in this SQL dialect, and the stored value then matches exactly what was typed.

The two trimmed pieces have to be joined and wrapped in parentheses before Replace, so the escape applies to the whole value and not just textBox3. A parameterized command would be cleaner. AccessHelper.ExecuteNonQuery is called here with a plain SQL string, though, and whether it has a parameter overload still needs a look. Escaping keeps the change local. tiaomacode and the tebieshu values are concatenated the same way and probably deserve the same check. A test should confirm that a truck number containing an apostrophe updates its wancheng='2' row to '1', and that ordinary numbers behave exactly as before.